In portrait orientation the camera's height is forced to a fixed 25.5 every frame, which discards the height computed by the resolution fit. On screens such as 500×960 or 720×1280, the fitted camera position is lost. Portrait should keep whatever height the fit produced.

At the moment ScreenOrientationLoad's portrait branch restores ratioZoom as the field of view but hard-codes y to 25.5. PerfectResolution moves the camera and then sets resolveScreen to false, but it does not remember the height it settled on. So the next orientation pass overwrites it. The tests hide this by sending "PerfectResolution" on its own, and their comment admits the orientation resets the height. I will record camHeightDefault right after the fit and have the portrait branch restore it. Simply not touching y in portrait won't work: landscape moves the camera higher, so rotating back needs a stored value to return to. I still need to check how camHeightDefault is initialised, because portrait may run before any fit.

The tests should then run a real Player.Frame() after Open instead of the isolated message. They should check that 25.55 and 27.1875 survive a full frame. The default portrait expectation also moves from the old constant 25.5 to 25f, which is probably the height the default setup leaves in place.